The import merge code has a private setting named doNotChangeCardHolderDetails, but all it does is stop the department from being overwritten when an imported user is merged into an existing one. It is filled from settings.IgnoreDepartments. The name suggests that all cardholder details are left alone, and that misleads anyone reading or maintaining the merge and change-detection logic. The field should have a name that says what it does, and behaviour should stay exactly as it is.

Today the field doNotChangeCardHolderDetails is set from settings.IgnoreDepartments, next to doNotChangeAccessLevel. It is read in three places. First, in the loop that copies importedUser.AllUserFieldValues onto the existing user, it skips only the field whose name equals UF.DepartmentName.FieldName. Second, it guards the copy of DepartmentID. Third, in the change check over csvUser, it both skips the department-name field and suppresses the DepartmentID mismatch that would otherwise log a change and return true. So every use is about departments alone. Other cardholder fields are still copied and compared normally. The name is simply wrong about its own scope.

I'll rename it to doNotChangeDepartment. That matches the IgnoreDepartments setting it comes from and sits well beside doNotChangeAccessLevel. I could instead leave the name and add a comment, but the conditions read as "do not change cardholder details", and a comment next to the declaration won't correct that where the field is used. The other option is to widen the behaviour so that it really does protect all cardholder details. That would change what imports do, and nobody is asking for it. The field is private, so the rename stays inside this class, and it must replace every read so that none keeps the old identifier. It is worth a quick search of the project to confirm nothing refers to the old name through reflection or a string.

This is a pure rename, so no logic changes. Existing tests of the merge should pass untouched. If coverage is thin, a useful test sets IgnoreDepartments and imports a user whose department and some other field both differ. The existing department name and DepartmentID should be kept, the other field should still update, and the change check should still report a change caused by that other field.